The Level1 help popups and hints are gated on GlobalVars.mode being compared with a bare 1, which is unclear about what mode that means. Every such check should state the classic game mode by name, while the hints keep appearing exactly when they do now.

In MagicHouse, the magic-power help popup appears only when the level is "Level1", GlobalVars.magicPowerShowed is false and GlobalVars.mode equals 1. After it is created, the flag is set so it shows once per session, and it is removed after five seconds. The same literal 1 also gates the hints in game and EnemyStartPoint, and it is the default of GlobalVars.mode. A reader can't tell that 1 means the classic mode, and if the numbering ever shifted, each scattered literal would need hunting down.

I'll compare against GlobalVars.MODE.Classic here and in the other hint checks, and use it for the default in GlobalVars. Since mode stays an int, MODE.Classic probably has to be an int constant equal to 1 for the comparisons and the default to compile. That needs checking where MODE is defined. A test should confirm the popup still appears on Level1 in classic mode, only once, and not in any other mode.